The interop layer carries helpers that nothing uses any more, among them the public StringToHString, which creates an HSTRING that the caller must free. Remove this dead surface so the library exposes only the HSTRING paths it actually relies on, and so it is easier to maintain.

StringToHString throws ArgumentNullException for null. Otherwise it pins the string and calls ExternalInterop.WindowsCreateString. A failing HRESULT goes through GetExceptionForHR, and on success it returns an owned HSTRING as an IntPtr. The marshalling paths I care about use StringToHStringReference, which builds a fast-pass HSTRING over pinned characters with a caller-supplied header. They also use the HString-to-string conversion just above it. The owning variant is probably unreferenced, but since it is public I still need to search the solution for callers before deleting it rather than just marking it obsolete.

The same pass trims related dead weight elsewhere. It drops GetVtable and All() from McgTypeTable, the ulong NativeArg conversion, and the generic In helper, which gets inlined into Stub_47. The out-object stub now goes through McgMarshal.ComInterfaceToObject with the IUnknown handle and releases the raw pointer in a finally block. A test should confirm that strings still round-trip through the reference HSTRING path and that the whole project still builds.